When a child logger is created from an existing Logger with extra context properties, any key that the parent already has keeps the parent's value and the caller's value is silently dropped. Callers expect the properties they pass for a narrower scope to take precedence on a duplicate key.

The private Logger constructor that takes a source logger copies the caller's contextProperties into _contextProperties first. It then iterates sourceLogger._contextProperties and assigns every key unconditionally. Any key present in both ends up with the source logger's value, and the summary comment documents that behaviour. The fix is for the source logger's values to act only as defaults. I want the change to stay small, so I keep the current order and skip a source key when _contextProperties.ContainsKey already reports it. The other route is to copy the source first and then overwrite with the caller's values. That works too, but I'd also have to rearrange the null check on contextProperties.

The summary comment has to be rewritten so it states that the passed-in value wins. Edge cases: a null contextProperties should still just inherit everything from the source. Keys that exist on only one side are unaffected either way. Tags handling is not touched. A test should build a parent logger with a key, derive a child that passes the same key with a different value, and assert the child carries the passed value. It should also check that a parent-only key is still inherited and that the parent logger's own properties stay unchanged.